When a stopper is lifted above 0.04 or dropped below it, it should turn smoothly toward upright or toward a 180-degree flip on Z, taking the short way and at most 10 degrees per frame. Today it either snaps or turns the wrong way round, and tilted parts can spin the long way back. The same holds for the other caps and stoppers.

Today the update code treats transform.eulerAngles as a direction vector and passes it to Vector3.RotateTowards with a zero angle step and a magnitude step of 10. With a zero angle step the vector's direction never changes. Only its length moves toward the target's length, by up to 10 per frame. The result is then written back as Euler angles. That is not a rotation toward (0,0,180) or upright. A part tipped to z=350 has its whole Euler vector shrunk in length instead of being turned back 10 degrees, and Euler wraparound makes things worse. The existing comment, which claims a straight move to the target, is wrong too.

I'll work on transform.rotation with Quaternion.RotateTowards toward Quaternion.Euler of the target, with a 10-degree step. This takes the shortest arc and is capped per frame. The same pattern appears in the other cap and stopper scripts, so they should change in the same way. A test should lift a part above 0.04 with z at 350 and check that after one frame its rotation is at identity, not swung the long way round.